The API client can PUT and read a typed reply, but it has no simple way to GET a URI and read the body as a typed result. Callers need that, and they also need to read plain-text bodies as strings. Today a string result only works when the server sends a quoted JSON string literal. Any other text body makes deserialization throw.

The client has a raw GET that hands back the response, plus PUT helpers that check the status and run the body through ReadContentAsync. The typed GET I add follows the PUT shape. It calls RawGetAsync, disposes the response with a using block, and calls EnsureSuccessStatusCode, so a failure status throws HttpRequestException. Then it reads the body as T. The cancellation token and settings go through unchanged.

ReadContentAsync returns default(T) for a blank body, and otherwise always runs JsonConvert.DeserializeObject<T>. With T as string and an unquoted body such as a bare id or "ok", that call fails. I keep the blank-body case and special-case T == string. If the body, after leading whitespace is trimmed, does not begin with a double quote, I return the raw text unchanged. Otherwise it still goes through JSON, so a JSON string literal is unquoted and unescaped as before.

I choose this over always returning raw text for strings because callers that now receive quoted JSON would suddenly get the quotes back. One edge case is that a JSON null or a number body requested as string now comes back as literal text rather than being deserialized.

Tests should cover a quoted body, an unquoted body, a whitespace-only body, and GET on a non-success status throwing.